In the base rack system, the roof hook is reached under different names: the `Haken` member in some places and `getDachHaken` in others. Maintainers want one consistent name, `Dachhaken`, wherever the roof hook is read. The constructor's hook cast, the roof covering lookup, the comparison and the fastening check must all behave exactly as before.

Today the constructor casts `Haken` to a Calnovia hook with CType. `getDacheindeckung` reads `Haken` through TryCast and a Nothing check. In another file, the comparison and `istBefestiungAufDachEindeckung` go through `getDachHaken`. The roof hook is now exposed as `Dachhaken`, so these readers should use that name. The plan is to change only the name at each use and leave the logic alone. CType still passes Nothing through and still throws InvalidCastException for a foreign hook type. The Nothing check still happens before `tmpHaken.Artikelnummer` is read, so a missing hook still gives NICHTBERUECKSICHTIGT.

I still need to check where `Dachhaken` is declared and whether it returns the same object that `Haken` and `getDachHaken` returned. I also need to find any other callers of the old names, probably in derived gestell classes. Tests should cover these cases: a missing hook gives NICHTBERUECKSICHTIGT and False for fastening on the covering; a Biberschwanz article number gives BIBERSCHWANZ; a mounting hook gives True; a hook of a foreign type gives False; and two objects with equal hooks compare the same as before.